The generated schema classes in the SchemaRegistry namespaces, such as CellInformationServiceSubscription, refer to framework types through plain `System.` names. Those names can resolve to the wrong thing, or fail to compile, when a namespace or type segment called `System` is in scope along the enclosing namespace chain. The schema types are being decoupled from the Messaging assemblies, so they must compile on their own. Separately, the class's `IValidatableInternal.ErrorMap` has no initial value and is always null. It should start as an empty map so validation has somewhere to record errors.

Right now CellInformationServiceSubscription spells every framework reference as a bare `System.` name. That covers the `GeneratedCode` attribute, the `System.IEquatable<...>` base, the `System.Nullable<...>` backing fields and properties, the `System.DateTimeOffset` in ProvisionedAt, the `System.Text.Json.Serialization` attributes, and the type arguments passed to `Validator.ValidateAndReturn`. C# resolves a name like `System.Nullable` by walking outward from the enclosing namespace `LanvaRen.UEM.SchemaRegistry.V1.DeviceNs`. If any `System` namespace or type becomes visible along that chain, every one of these references binds to it instead of the framework. With the schema types being cut loose from the Messaging assemblies, I can't count on the surrounding namespace layout staying free of such collisions.

The fix I want is to anchor each of these references at the root with `global::System`. That makes binding independent of what lives in the LanvaRen namespaces. I could instead add a `using` alias, or rely on `using System;` at the top of the file. But a using directive doesn't help when an enclosing namespace already contains a closer `System`, because the enclosing scope wins. Fully qualifying with `global::` is also what the sibling generated files already do in places, for example `global::System.Text.Json.Serialization.JsonIgnore` in Driver. So this brings the files to one consistent form. I'll qualify the type arguments inside the `ValidateAndReturn<...>` calls as well as the declarations. A mismatch between the property type and the generic argument would otherwise be a subtle bug. Types that are already unambiguous keep their current spelling: keywords like `bool`, `int` and `string`, the project types `SupportedCellInformationSimType` and `ConvertLogicalType`, and the `ProtoBuf.` and `Newtonsoft.Json.` attributes. I won't widen the change beyond `System`.

The second issue is `IDictionary<string, object> IValidatableInternal.ErrorMap { get; }`. It is a get-only auto-property with no initializer and no constructor assigning it, so it is always null. Anything that reads ErrorMap through the interface and tries to add or enumerate entries would probably hit a null reference. The natural fix is an initializer that creates an empty `global::System.Collections.Generic.Dictionary<string, object>`. Each instance then gets its own map. I'll use the fully qualified name there too, for the same reason as above, even though the declared interface type is still written as plain `IDictionary`.

The other generated classes need the same treatment. Driver and BrowserExtension in EdiNs carry bare `System.Guid`, `System.Version` and attribute references, and CellInformation in DeviceNs carries bare `System` using directives. Those files also drop `using` directives for `LanvaRen.UEM.Messaging.*` namespaces. CellInformation's `IDeviceEntity` and `ConvertLogicalType` references move from the Messaging namespaces to `LanvaRen.UEM.SchemaRegistry`. For this file, I still need to check whether its own using block pulls in Messaging namespaces that should go. I also need to confirm that `IDeviceEntity`, `Validator` and `ConvertLogicalType` resolve to the SchemaRegistry versions once those usings are removed.

One edge to keep in mind is serialization. The JSON property names, `ProtoMember` numbers and `Alias` names must stay the same. Only how the attribute types are named changes, so wire formats are untouched. ProvisionedAt keeps its Json-ignore attributes, and SerializedProvisionedAt keeps carrying the serialized form.

For tests, I want the project to compile with a dummy `System` namespace declared somewhere under `LanvaRen.UEM`, as a guard against regressions. I also want a test that a freshly constructed CellInformationServiceSubscription, cast to IValidatableInternal, exposes a non-null, empty ErrorMap, and that two instances do not share the same map. A round-trip through Newtonsoft, System.Text.Json and protobuf should confirm that field names and values, including a null ProvisionedAt, come out unchanged.